The class declares four delegate fields, ia, ib, ic and ie, of types Func<CycleDef, bool> and Func<ActuatorDef, bool>. Their names give no hint of their purpose, and they look unused. They should go, so the class reads clearly and holds no dead state.

The class holds four private delegate fields: ia and ib take a CycleDef, ic and ie take an ActuatorDef, and each returns a bool. The names are unclear, and nothing in the nearby text-cleaning code, such as the Cp1252High table or the text normalisation helper documented after them, seems to read them. I expect they are never assigned or invoked. If so, they are leftover declarations that only add noise and may produce compiler warnings about unused fields.

The fix is simply to delete the declarations. I won't rename them or wrap them in something meaningful, because that would only make dead code look intentional. Before deleting them I need to search the whole class, including any partial parts, for every use of ia, ib, ic and ie. If one turns up, that use has to be reworked too, or the build breaks. Behaviour should not change, so a clean build plus the existing tests for the text clean-up is enough to check this; no new test is needed.